Model-name lookups on master and set outdoor unit objects currently go through a generic indexer (`.Item(...)` or a bare call), or in one place `GetAntiModelName`. Readers can't tell what the lookup returns. Callers should name the model-name lookup explicitly and the same way everywhere, so the intent is plain and the lookups stay consistent.

Right now the CAD export counting code builds its model-name dictionary from `ts.SetOutdoorUnit.Item(ts.AntiCorrosion)` and `outdoor.Master.Item(ts.AntiCorrosion)`. Other callers mix `.Item(...)`, a bare default-property call like `ts.SetOutdoorUnit(ts.AntiCorrosion)`, and `GetAntiModelName`. All of them mean "the model name for this anti-corrosion setting." The indexer hides that, and it probably invites the ambiguity that makes people write the bare default form. I'll switch every caller to an explicitly named `ModelName` lookup that takes the same anti-corrosion argument, plus the heavy anti-corrosion flag where two arguments are passed today.

This only renames call sites, so results should be unchanged: the same keys are counted in `dicOut`, and the null checks on `Master` and `MasterDivision` stay the same. `ModelName` needs to exist on the master and set-unit types with both arities. I still need to check whether the old indexer has other users before I touch it. A test should confirm that the dictionary keys and counts for a tubing system with and without `SetOutdoorUnit` match the previous output.